After a course is added to a member through frmCourseAddToMember, the newly added course is not highlighted in the member's course list. Today the lookup searches the subscriptions grid instead. The new course row should be selected, with the cursor placed on its title.

SelectCours currently walks dgvSubscription and compares each row's TableFields_Subscription.Id cell with the id it receives. It then sets CurrentCell on the StartDate column. This matches its own comment, "behaves exactly like SelectSubscription", and it looks like a copy that was never adapted. The id coming back from frmCourseAddToMember is a course id, so searching the subscriptions grid either finds nothing or selects an unrelated subscription whose Id happens to match. I'll point the loop at dgvCourses, compare against the TableFields_PersonCourseView.CourseId column, and put the cursor on Title. I'll also correct the summary.

The parameter is still named pSubscriptionId, which is misleading, so I'll probably rename it. Its callers still need a look to confirm they pass the course id, and to check that dgvCourses is refreshed before the call. Otherwise the new row won't exist yet. The comparison calls Value.ToString() directly, so a null CourseId cell would throw. A test should add a course and check that its row in dgvCourses is the one selected.